The shared helper that moves keyboard focus back to an input field is called `ClsModule.SetFoucs`, a misspelling of "SetFocus". Every scanning screen calls it, so the typo keeps spreading, and the method is hard to find when searched for by its real name. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

Every screen hands focus back through `ClsModule.SetFoucs`. On this page it sends focus to LOTNO after a lot is processed or posted, and to ORDERNO once the page has loaded. When the order lookup runs, focus goes to LOTNO with the OK sound if data comes back, and to ORDERNO with the NG sound if not. The only thing wrong is the name. Keeping the misspelled method and adding a correctly spelled forwarder next to it would leave two names for one behavior, and people would keep copying the old one. So I am renaming the method in `ClsModule` itself and updating every call site across the MM and SD screens in the same change.

Order matters on the pages where the sound plays before the focus call, so each rename has to touch only the method name and nothing around it. Each call should go to the same control as before, and each focus call should stay in its place relative to the sound. The old name has to disappear completely. After the edit I will search for `SetFoucs` across the solution, including any XAML or helper files, and confirm the build passes. No new test is needed beyond checking that focus still lands on the same field after a scan.